When a job fails partway through processing, the ETABS application the job started keeps running. Over time these orphaned ETABS processes pile up, use memory and licences, and can block later jobs. If a job errors after ETABS has been launched, that ETABS instance should be shut down and released, the same as in a normal run, so a failure leaves nothing behind. This applies to both job-processing paths in the controller.

Each of the two job-processing methods creates ETABS with new ETABSv1.Helper().CreateObject(EtabsPath.Resolve()) and keeps it in a local declared inside the try block. When something throws after that point, the catch only calls HandleJobError(context, job, ex) to record the failure. Because etabsInstance is scoped to the try, the catch can't reach it, so the ETABS process is never told to exit and its COM reference is never released. That is the source of the leftover processes. I'm assuming the success path already closes ETABS itself inside the try. That still needs a quick check, but it would explain why only failures leak.

I'll declare etabsInstance as an ETABSv1.cOAPI set to null just before the try, assign it inside, and in the catch call ApplicationExit(false) and Marshal.ReleaseComObject after HandleJobError when it isn't null. I don't want to put this in the outer finally. If the success path already exits ETABS, a second exit there could collide with it, and the finally appears to handle other cleanup. The cleanup gets its own try/catch that swallows errors, because ETABS may already be dead or broken and a second exception must not hide the recorded job error. It stays null if CreateObject throws or returns null, so there is nothing to clean up in that case. Marshal needs a System.Runtime.InteropServices using, so I need to check that it's imported. A test should force an exception after ETABS starts and check that the job is marked failed and no ETABS process is left running.